The static field on GameManager that holds the selected game mode is typed EGameMode, yet it carries an "i" (integer) prefix. That breaks the Hungarian convention the rest of the codebase follows, where enums take an "e" prefix, and it misleads readers about the field's type. The field should carry a name that matches its enum type, and every script and test that uses it should keep working.

GameManager declares `public static EGameMode s_iSetGameMode`. Other statics keep their prefixes consistent, such as `s_iScore` as int and `s_fFallingSpeed` as float, so this one stands out. Because the field is public static, it is read and written directly in many places: the mode switch in GameManager itself, GameOverScript, GameModeChoiceScript (both its index-to-mode switch and its label/colour/lock switch), RetryShowHide.Awake, ScoresScript, and the rule tests. I'm renaming it to `s_eSetGameMode`. I'm not wrapping it in a property or getter, since that would change the shape of every call site for no behavioural gain. A plain rename keeps each read and assignment identical in meaning.

Every reference has to be updated together, or the build breaks. That includes further scripts I still need to search for, probably HardModeUnlockManager and ScoresManager, which seem to depend on the current mode. Unity serialization isn't a concern because the field is static. No behaviour changes, so no new test is needed. The existing tests in RuleTests that set the mode before checking score files and hard-mode unlock popups just need the new name, and they should still pass unchanged in their assertions.